Across the miFinder forms there is small clutter that static analysis flags: a stray doubled semicolon, temporary variables that are assigned and immediately returned or passed on, redundant ToString calls, and an unused exception message local. Clean these up without changing any behaviour.

In this form, two spots are noisy. The branch that reads a parsed reply and fills cmbmifaremode, numblock and numsector ends the numsector assignment with an empty extra statement. IsNumeric stores the result of Double.TryParse in isNum only to return it on the next line. Neither affects behaviour, but both get flagged and make the code read as if something is missing. I drop the extra semicolon and return the TryParse result directly. I keep the same NumberStyles.Any and InvariantInfo arguments and the retNum out variable, so every caller gets exactly the same true/false answers.

The sibling forms get the same treatment: calling ToString on TextBox.Text, a StringBuilder built for a constant message, IP locals used once, and an unused local in the timeout catch. Since nothing observable changes, a test only needs to pin IsNumeric on a few inputs, such as an integer, a decimal with a dot, an empty string and null. The results must match before and after.